The events tests cover the player's own parade noble: asking for help, delivering what she demands, finishing the parade and collecting its rewards. They do not cover helping friends. A player can open the parade menu, list the demands of friends' nobles, and hand over items in exchange for money. That flow has no test, so a break in the list, the hand-over request or the money and item bookkeeping would go unnoticed. The scenario should cover a friend's demand being met before the player's own noble is served.

The current scenario starts by tapping the "Minister" avatar. It asks for help and cancels it, lists the friends' deliveries, and then delivers both items the noble asks for. It expects a CutinLevelUpWindow from the exp that delivery grants, taps the cut-ins away, finishes the parade, and checks the rewards. It records `money` only just before the rewards. Nothing in it touches the parade menu's friend noble demand screen.

I want the friend flow at the front of the same scenario, because it runs from the same ingame parade state. A ParadeKnightControl opens the ParadeMenuView, and its friend noble demand button opens ParadeFriendNobleDemandView. That list probably loads asynchronously, so I wait until exactly one ParadeFriendNobleDemandItem, Matilda's, is present before selecting it. In the ParadeFriendNobleDemandConfirmWindow, one tap on the plus button for the first row should bring the amount to two. Delivering should then send exactly one "Patch /api/friend_parade_noble_demands/8/deliver?mst_item_id=1&amount=2", raise money by 40, and lower the wheat count (item 1) by 2. I take money and wheat snapshots right before delivering, so the checks don't depend on the fixture's absolute values.

The friend delivery now comes first, so the level-up cut-in moves. In the fixture, the exp from this hand-over probably crosses the level threshold. That means the cut-in and its tips appear after the friend delivery, and I wait them away there. The own demand delivery then no longer expects a CutinLevelUpWindow, and I drop that step and the exp mention in its comment. I could add a separate test for the friend flow instead. But then whether a level-up shows in each test would hinge on which one ran against fresh state. One ordered scenario makes the sequence explicit.

After the hand-over the parade menu is still open and would block tapping the Minister. So I close the ParadeMenuWindow and wait until it is gone before continuing. Because `money` is now declared at the top, the later reward check reassigns it instead of declaring it again. The rewards still measure only the parade's own payout of 200 money. The test name should change to describe both the friends' and the own noble demands being met and the parade ending with its rewards.

The test should pin down several things. The friend demand list shows exactly one entry. The deliver request carries the demand id, item id and amount, and is sent once. Money rises by the promised 40 and wheat falls by the delivered 2. The level-up happens at the friend hand-over, and the rest of the own-noble flow is otherwise checked as before.